The tours page no longer builds after the shared table column helper and several domain enums were renamed into consistent Turkish names. The page still calls the table columns with the old English-style width and background arguments. It also refers to tour status, room type and visa status members that no longer exist under those names. The page should compile again and behave exactly as before. Column widths, warning highlights, visa badge colours, status labels and the default room choice in the reservation form must all stay the same.

Right now the tours page builds every grid through chained `Kolon<T>` calls. Some of them pass a relative width as the named argument `width:`. Others pass a per-row colour callback as `bg:`. This happens in the main tour list, the passenger list, the blocks table, the staff table and the visa tracking table. The tour form, the reservation form and the visa badge colouring also name enum members: `TurDurumu.SatisaKapali`, `OdaTipi.Iki`, and `VizeDurumu.Alindi` / `VizeDurumu.Olumsuz`. The other pages being brought in line alongside this one now call the same helper with `genislik:` and `renk:`. They also use renamed members such as `PersonelDurumu.Ayrildi` and the `ipucu:` form argument. So the helper's parameters are now `genislik` and `renk`, and this page's named arguments no longer resolve.

The fix is purely mechanical, but I want to keep it tight. Every `width:` becomes `genislik:` and every `bg:` becomes `renk:`, with the values and lambdas left as they are. The hex colours stay as written: the yellow tint when no seats are free, the red tint when documents are missing, the amber tint on non-empty warnings, and the green and red visa tints. Calls that already pass width positionally after a `KolonTuru` argument keep working untouched, since only the parameter name moved. Examples are the "#" column at 0.4, "Kontenjan" and "Kullanılan" at 0.6, and "Vize" at 0.8. I could rewrite all calls to positional form to dodge naming entirely. But that would hide which number is a width, and it would be a larger, noisier edit than renaming the named ones. Named arguments also read better next to the optional colour callback.

For the enums I map each old member to its new name. `SatisaKapali` becomes `Kapali`, and the user-facing label "Satışa kapalı" in the switch stays identical, so the dropdown text does not change. In the visa colour callback, `Alindi` becomes `Onaylandi` and `Olumsuz` becomes `Reddedildi`. The mapping must keep approved green and rejected red, because swapping them would silently invert the meaning of the badge. The reservation form's room default moves from `OdaTipi.Iki` to `OdaTipi.Cift`. I should check that this is the same member in the renamed enum and not a new value. If the underlying numeric value shifted, previously stored rooms could be interpreted differently, and that is worth a look in the enum definition.

Edge cases to watch are the switch expressions with a discard arm. In the status switch, `_ => "İptal"` catches everything not listed. If I misname `Kapali`, it won't fall through, because it fails to compile, which is good. But if the enum gained or reordered members, the discard would mislabel them. I'll confirm the enum's members match the four labels. The visa callback has `_`-like behaviour through its final `null`. It uses a null-conditional, so a row without a visa record still gets no tint, and that must stay true.

Other pages need the same treatment, and several are already being updated the same way. There may be more call sites across the project using `width:`, `bg:` or `fg:`. The build will flag them, so I'll sweep until it is clean rather than guess.

For verification, the essential check is a clean build. Beyond that, a test or manual pass should pin down several things. A tour with zero free seats shows the yellow tint on "Boş". A tour with missing documents shows red on "Evrak eksik". Approved and rejected visas get green and red respectively. The status dropdown still lists "Satışa kapalı". And a new reservation form preselects the double room for each of the six participant rows.